In the closed-road splitting logic, the temporary variable named `halfTileCount` actually holds the full tile count of the single run before it is halved. The name misleads readers, and it needed an extra comment to explain it. Please rename it to something that describes what it holds, in all three places the split appears. Behaviour must stay exactly the same.

Three methods repeat the same block. When `m_closed` is set, `list.Count == 1` and the single run's count `list[0][1]` is greater than 1, each appends a second entry and saves `list[0][1]` in `halfTileCount`. It then halves the first run, copies the start index into `list[1][0]`, and gives the second run the saved total minus the halved value. That yields 3 and 4 for 7 tiles, as the existing comment says. The variable is never half of anything. It holds the whole run's count, which is why a second comment line had to explain it. I'll call it `runTileCount`, which says what it holds, and then that explanatory comment line can go while the 3-and-4 example stays.

I'll make the rename in all three copies so they stay identical. Pulling the block into a shared helper would remove the duplication, but it is a larger structural change than a naming fix needs, so I'll leave that for later. The arithmetic does not change. Integer division still gives the smaller half to the first run, and the second gets the remainder. A test should pin down the split for a closed single run: 7 tiles gives counts 3 and 4 with matching start indices, and 2 tiles gives 1 and 1. It should also confirm that a run of 1 is not split.